Removing the last rule on the auto-archive screen leaves a stray "|" at the end of the stored AA_Rules setting. After the user saves, the setting no longer holds exactly the rules that are still listed. Other rules are removed cleanly. Only the final one leaves the separator behind. I want AA_Rules to hold exactly the remaining rules after any edit or removal. I also want tests that show the scheduled timer archives a due rule once, not repeatedly. Both paths are used unattended, so mistakes there go unnoticed until archiving misbehaves.

The remove handler in clsAutoArchive takes the selected row out of dgvRules and then cuts its rule string out of m_ArchiveRules. If the stored text ends with that rule, it replaces the rule with an empty string. Otherwise it replaces the rule together with the "|" that follows it. The comment claims the last rule "is removed without a separator", but that is exactly the fault. The separator before the last rule belongs to nobody once the rule is gone. For "A|B", removing B leaves "A|". Whatever parses AA_Rules later then probably sees an empty trailing entry.

The smallest fix is to trim trailing "|" characters after the replacement in the last-rule branch. I could instead replace "|" plus the rule string. That fails when the rule is the only one, because no separator precedes it. It would need its own extra branch. TrimEnd covers both cases: a lone rule leaves an empty string, and a final rule leaves no dangling separator. I'll rewrite the comment to say the last rule goes together with the "|" before it. The middle-rule branch stays as it is.

This path has no test, and neither does the timer, so I want tests through the ribbon. Two things in the test base stand in the way. First, the add-in reads its settings as it logs on. The AutoArchive flag and AA_Interval must already be in the registry before Outlook.Session.Logon runs. I'll add an overridable Prepare hook to the FromTheRibbon constructor and call it before Logon. The auto-archive tests will override it to switch auto-archive on with an interval of 0.02 minutes, so the timer ticks about every 1.2 seconds. Second, the add-in creates its mailtofile.tmp under %temp%. I'll set that variable from IO.Path.GetTempPath() so it resolves the same way in every run.

The auto-archive screen reads the rules only once, when it is constructed. InteropForms.frmAutoArchive survives between tests, so a later test would reuse a disposed form. It would also see the previous test's rules. Dispose therefore has to set that reference to Nothing after disposing it, so each test builds a fresh screen.

The timer test stores one rule for the Sent folder, scheduled Daily@00:01, which is always already due during the day. It starts archiving from the screen and pumps messages for 6000 ms in 50 ms steps. Then it stops archiving. Six seconds covers several ticks at that interval, which is the point. The test asserts exactly one .msg file in Target, whose name starts with "Re Offer 12", and no unexpected dialogs. That shows the rule ran and was not repeated on later ticks the same day. The "Re Offer 12" prefix is probably the sent-item fixture that matches the rule document's "Offer" subject.

The edit-and-remove test stores an Inbox rule and a Sent rule. It edits the first rule to Monday@08:00 and removes the second, which is the last in the string. It answers Yes to the confirmation and then saves and closes. AA_Rules must then equal the single edited rule with no trailing "|". This pins down both the edit rewriting the right entry and the separator fix. It fails on the current code because of the leftover "|".